On the automatic build triggers administration page, the "Create New Scheduled Job" button opens a form that does not load correctly. Administrators cannot create scheduled jobs from that page. The button should open a working new-scheduled-job form, and a test should guard this.

The automatic build triggers page currently builds its "Create New Scheduled Job" modal link with EditRepositoryMonitorPage.BuildUrl, passing the ScheduledJobMonitor type. The generic repository monitor editor is probably the wrong place for scheduled jobs, which have their own editor in the ResourceMonitors pages, so following the link does not give a usable form. I plan to point the button at EditScheduledJobPage.BuildUrl(null, null), meaning a new job with no existing one to edit. I'll do that rather than patch the generic editor to special-case scheduled jobs. The neighbouring "Create New Build Trigger" button and the RefreshOnClose behaviour stay as they are.

For the test, I want to follow the link exactly as the page renders it, not hard-code a URL. I'll fetch /administration/automatic-build-triggers behind the licence check and pull the href of the anchor whose text is "Create New Scheduled Job". Then I'll assert the href is non-empty, HTML-decode it since query strings come back with encoded ampersands, and request it expecting 200 OK. This matches the pattern I'm using for the cluster page's messenger endpoint links.